The 使い方 (Help) window can jump to a named heading, but its only caller always passes "", so that path never runs. The doc comment promises that feature anyway. The window should simply show the usage text, and its description should match what it actually does.

Today `Help` keeps the text box in a `textBoxHelp` field. After adding it, the constructor looks up `topic` in `Usage` with `IndexOf`. If the topic is found, it selects that span and calls `ScrollToCaret`. The only caller passes "", so `string.IsNullOrEmpty(topic)` sets `at` to -1 and the select-and-scroll branch is always skipped. The field exists only to serve that branch. The summary still claims that the string names a heading to open at, which misleads anyone reading it. I'll drop the lookup and the field and add the `TextBox` straight to `Controls`. The control keeps its name "textBoxHelp" and all its current settings, and the summary will say plainly that the string is not read.

The cleaner-looking option is to remove the `topic` parameter altogether. That would mean touching the caller for no change in behaviour, so I keep the `Help(string)` signature for now. A test should build `Help("")` and check three things: exactly one control, named "textBoxHelp"; that control is multiline, read-only, docked to fill and holds `Usage`; and the form's title and 640×420 client size are unchanged.